The Commands UI code no longer compiles against the current Eto and Rhino references. Type names are ambiguous and one layout call does not resolve. The plug-in should build cleanly again, with the package dialogs laid out and styled exactly as they are now.

This file builds a bold small font through an unqualified `Fonts.GetUiFont(...)`. The file probably imports both Eto and Rhino.UI namespaces, and `Fonts` is probably declared in more than one of them, so the compiler cannot choose. I will qualify it fully as `Rhino.UI.Fonts`. I prefer that to a file-level alias because only one use needs it here, and the other dialog gets the same qualification. The related files hit the same kind of clash with `Notification` and `ImageInterpolation`, so I resolve those there.

The download button's `StackLayoutItem` is built with a named `vAlign:` argument. That name probably does not match the parameter name in the referenced Eto overloads, so the call fails to bind. I will pass `VerticalAlignment.Bottom` positionally with `expand: true`, which picks the vertical-alignment overload without relying on the parameter's name. There is nothing to unit-test here. A clean build is the check, plus a quick look that the button still sits at the bottom, expands, and keeps the bold font.